When saving day-off details fails partway through, the open transaction is never rolled back and the connection stays open. A failure should undo the partial work, release the connection and still surface the original error to the caller, so later saves aren't left blocked or inconsistent.

Today the save method takes the shared connection from NorvaVel.EZConnection and begins a transaction. It clears the existing detail with SaveDayOffDetail(conn, myTransaction, ps_Subsidiary, pd_Ngay_Ct1), re-inserts rows through the per-row overload, then commits, closes the connection and returns true. If any SaveDayOffDetail call throws, execution skips Commit and CloseConnection entirely. The deletion and any rows already written sit in an uncommitted transaction, and the connection is left open with that transaction pending. The comment above Commit even says so.

I'll wrap everything from the first SaveDayOffDetail call through Commit in a try. In a bare catch I roll back, call NorvaVel.CloseConnection(conn) and rethrow with throw so the original stack trace is kept. Callers still get the exception and never get a false result, so the "always returns true" contract holds. The success path stays as it is. I'll update the comment to match. The trade-off is that an error inside Rollback itself would replace the original exception, which I accept for now. A test should force a failure on a later row and check three things: the earlier delete is undone, the connection is closed, and the same exception reaches the caller.